When the Timemaster login still has an active session, deleting the TmwIPTerm database should fail, leave the database in place, and report why the login drop failed. A connection that is only open on the database should still not block deletion. The test should cover both cases.

The delete-database test claims to check that "an open connection on the database does not keep it". In fact it opens a connection with `DatabasePCConnection.ServerConnectionString`, which is a session of the login, not a connection to the database. The case the test names is never exercised. The case it does exercise, a live login session, is one where I expect the delete to fail. So I will split the test. First, inside a using block, hold a session on the server connection string and assert that `DeleteDatabase` returns false and that `CheckDatabaseExists("TmwIPTerm")` stays true. Then open a connection on `TmwIPTermDatabaseConnectionString` and assert that the delete succeeds. The using block matters because the login session must be closed before the second part runs.

In the library, the login-drop failure path calls `DatabaseLoginTimemasterExistsOrCanNotBeDetermined`, passing the same `errorMessage` out parameter. That call overwrites the drop's error with the check's own message, so the caller loses the real reason. I will give the check its own local variable so that `errorMessage` keeps the drop failure text. The rule that a login which is gone counts as success, and an unknown state counts as failure, stays as it is. It is probably worth asserting that `message` is non-empty when the delete fails.